The pred response handler has local names that are misleading or misspelled. The split adjudicated results identifier is held in a variable called ROOTEXT, which says nothing about what it contains and looks like a constant. The response object and its per-item objects are spelled "Resposne" in several places, including a comment. Reading and searching this code is harder than it needs to be. I want the names cleaned up so they say what they hold and are spelled correctly. Behaviour must not change at all: same rows, same values, same save order.

Today the method splits PAYMENT_REASON.ADJUDICATED_RESULTS_IDENTIFIER_EXT on '.' into an array named ROOTEXT, or null if the value is empty. It uses the first element as InsuranceCompanyClaimId. The comment above it already explains this, but the name does not. The name suggests the root extension of some identifier, and in all caps it reads like a constant. The object built from eClaimsResponse is called eclaimResposne, and each item object is eClaimResposneItem. Searching for "Response" does not find them, and the typo has spread into a comment about why SaveChanges runs before the child rows are built.

I'll rename ROOTEXT to adjInvIdentifierExtArr. The name ties it to the adjudicated invoice identifier extension and marks it as the split array, not the raw string. I considered keeping the string and calling Split inline where InsuranceCompanyClaimId is set. That would change the expression's shape, though, and the policyId line next to it uses the same split-into-a-local pattern. Keeping the local matches it and keeps this a pure rename. The null check and the [0] index stay exactly as they are.

Next, eclaimResposne becomes eclaimResponse and eClaimResposneItem becomes eClaimResponseItem. The response variable has several uses, and each one has to follow the rename:
- the DocumentType and CPN values on the log entry
- the Add to eClaimsResponses
- the ResponseId assignments on items, errors and caused rows

The comment about ResponseId coming from the response's Id once the row is inserted gets the corrected spelling too, so it stays searchable alongside the code.

The only real risks are a leftover reference that won't compile, or a clash with an existing name. The compiler catches the first. For the second, I need to check that nothing in this method already uses eclaimResponse or eClaimResponseItem. The casing differs between them (lower-case "eclaim" for the response, "eClaim" for the item), so they don't collide with each other. I'm not changing the type names eClaimsResponse and eClaimsResponseItem or the DbSet names. Those are probably tied to the data model and outside this task's scope.

Nothing outside this method should need to change, since these are all locals. I'll still search the project for "Resposne" in case the same typo sits in other handlers. Fixing those would be a separate task.

For tests, any existing coverage of this handler should pass unchanged. The behaviour worth pinning down is the claim id derivation. A value like "123.4" should give InsuranceCompanyClaimId "123". An empty identifier should give null. A value with no dot should give the whole string. The log entry's CPN should match the claim id, and child rows should get the saved response's Id as their ResponseId.